The value calculation for an asset-based order still looks the asset up through the data cache's old name-lookup method. The cache has moved to renamed members across the codebase. This call needs to use the current lookup so the file builds and resolves assets as before.

In CalculateValue, the code fetches the asset through DCache.getAssetByName(AssetName). It then reads the last price and the cross price into the account's base currency. If either is NaN it bails out. Other files in this same pass move to the current members of the cache and the accounts store: FindAccount, FindAccountByFullName, LoginInfo.CurrentUser, DCache.Instruments.FindInstrument. So getAssetByName is probably the old name for FindAssetByName and no longer matches the cache's API. Swapping in the current method keeps the behaviour and keeps this file in line with the rest.

I leave the null handling alone. The null-conditional checks on asset?.Instrument still cover a name that isn't found, and either price coming out NaN still takes the early path. I should check that FindAssetByName returns null for an unknown name rather than throwing, since those checks depend on it. A test should cover a known asset giving a finite value and an unknown name reaching the NaN branch.